In the obstacle spawning code of RoadGenerator, the lane position picked for a new car sits in a variable named temp_. The same block also uses temp for the car object, so the two are easy to mix up. The spawn logic should read clearly, naming the value as the chosen lane's x coordinate, with spawning behaviour left exactly as it is.

When obstacleCounter drops to zero or below, RoadGenerator picks one of four cases with UnityEngine.Random.Range(0, 4). Each case maps to an x offset of -7.1, -2.7, 2.7 or 7.1 and stores it in temp_. That value then becomes the x of the pooled car's position, at y 0.76 and z 100. Nearby, temp holds the GameObject taken from defines.unusedCars and tempScript holds its ObstacleScript. With temp and temp_ both around, it is hard to tell which one is the car and which one is the coordinate.

I'm renaming temp_ to laneX in its declaration, in all four switch cases and at its single use in the Vector3. The lane values, the Random.Range bounds and the pooling calls stay the same, so behaviour cannot change. I'm leaving temp and tempScript for now to keep the change narrow. RoadTile gets the same naming in ReturnObstacleHolderPosition and for its coin x positions. No new test is needed; it's enough that the project compiles and obstacles still spawn in the same four lanes.